The TorrelioJobType enum is referenced by several different names for the same job kinds, such as NFE_RECEPCAO, NFeRecepcao, JobNFEEntry and TorrelioEntryNFeJob. This makes job-kind checks hard to read and easy to get wrong. Every place should use one consistent naming for each kind.

In this DAO method, three flags (IsNFeRecepcao, IsCTeOSRecepcao, IsMDFeRecepcao) are set by comparing objEntryTorrelioJob.kind against TorrelioJobType.NFE_RECEPCAO, CTEOS and MDFE_RECEPCAO. Elsewhere the same kinds appear as NFeRecepcao, JobCTeOSEntry, TorrelioEntryCTeOSJob and so on. The enum is being settled on one scheme: the plain document name for emission kinds (NFe, CTe, MDFe) and an Entry prefix for reception kinds (EntryNFe, EntryCTe, EntryCTeOS). So here I switch the three comparisons to EntryNFe, EntryCTeOS and EntryMDFe.

Renaming is better than adding more aliases, because aliases are what let the names drift apart. The real risk is the integer values. kind is stored and compared as an int, and the casts to TorrelioEntryNFeJobVO and the other VOs rely on kind matching the VO type. The renamed members therefore must keep their old numeric values. I still need to check that in the enum and search for any remaining old names. A test should confirm that each new name has the same value as before and that each flag is true only for its own kind.